Stepping to the next record in this transaction does nothing useful. With normal data (no duplicate keys) it always reports "not found", because it only accepts a following row whose company, date, tank, supplier and invoice number all match the current key. Users pressing "next" stay on the same record and cannot browse forward. The wanted behaviour is that moving next lands on the row that follows the current key. That row's full key should become the current key, and the record should count as found whenever such a row exists.

In move_next, the cursor (9 or 10, depending on the branch) starts at the current key and calls readNext while rows equal that key. After those reads it sets RcdFound292 to 1 only if the status is not 101 and the row just read has the same A5018POEmpCod, A5032PODtaMov, A5046POTnqCod, A5057POForCod and A5058POForNNF as the current key. The skip loop has just moved past every row equal to that key, so this test can only pass when duplicate key rows exist. On clean data, moving next always reports "not found". The equality test is the wrong way round for navigation. The real question is only whether a following row exists, and if so, that row becomes the new position.

My fix is to drop the key comparison and keep only the status 101 check. When a row is available, I copy its five key fields from T00AM11 or T00AM12 into the A attributes and set RcdFound292 to 1. Copying the key matters: without it the position would never advance, and the code that loads the record afterwards would probably reload the old one. Both cursor branches need the same treatment. The summary comment has to be rewritten too, because it currently describes the broken behaviour. I have not checked whether move_previous has the same flaw. It probably does and needs a look, but I am leaving it alone here.

Edge cases. At the last row, status 101 leaves RcdFound292 at whatever value it was reset to earlier in move_next; that reset needs a check so the result is "not found". If duplicate keys exist, the skip loop still passes over them to the first distinct key. A test should cover three things: next from the first of several records lands on the second with all five key fields updated; next from the last record reports not found; and both cursor paths behave the same.